The `AlfaValueType` enum member for plain date values is spelled `DATE`, which breaks the PascalCase convention of its siblings such as `DateTime`, `Time` and `Real`. Callers across the codebase should refer to it as `Date`, so that the naming is consistent and easier to discover.

In this data-table helper, the code that maps a database property to a column works out `bIsDate` by comparing `dbProp.Type` against `AlfaValueType.DATE` and `AlfaValueType.DateTime`. The returned tuple then carries that flag forward. After the rename, the old member name no longer matches the enum's spelling, so this comparison has to use `AlfaValueType.Date`. The logic stays the same: only the identifier changes. Many other places refer to this value, including the `AlfaDateTimeValue` constructors, switch cases, visibility rules and filters. All of them move to `Date` together, and any remaining callers need a search so the build stays clean.

I am leaving `DATE_ONLY` alone. It is a separate value with its own meaning, and renaming it is outside this task. A rename changes no underlying enum value, so numeric or XML data that is already stored should be unaffected. Anything that persists the enum by name still needs a check. The test to keep is that a date-typed property still yields `isDate` true.